Printing has no test coverage. Ctrl+P, or File > Print on the ribbon, should turn the current document into a printable PDF and give it to the system's default viewer, so the user can print from there. When no system viewer exists, the app should say so in the status bar rather than fail without a word. This behaviour needs a test so it stays correct.

I am adding one UI test to FilesTests that covers printing. The code probably hands the PDF to the desktop by running xdg-open. So the test can swap in its own xdg-open script inside the temp folder and point PATH at that folder alone. The script copies the file it gets and then moves the copy to printed.pdf. Copy then move matters: the file only appears once it is complete, so UntilAsync cannot see a half-written PDF. After the file appears, I check that it has exactly one page using PdfPages, and that StatusText starts with "The document opened".

Next I delete the script and print again, this time through ClickRibbon(window, "File", "Print"). Running it this way also tests the ribbon entry point, not just the key. The status should read exactly "Print is not available from the system right now." PATH is process-wide and would break the tests that follow, so I put it back in a finally block. The script is marked executable with SetUnixFileMode, which means the test assumes a Unix host. Whether the print code really launches xdg-open and uses these status texts still needs checking.